The LedLib2 library still has `using` directives for namespaces from assemblies it no longer needs or references, such as Norrano.Engine, EasyTune, ULightingEffects.Effects/Catalog, BetaExtend and RGBLedTest. Until they are gone the project cannot build cleanly without those dependencies. The goal is a library that compiles on its own without them.

This file's header imports Norrano.ULightingEffects.Effects, Norrano.ULightingEffects.Catalog, LedLib2.BetaExtend, Norrano.Engine, Norrano.Engine.EasyTune, Norrano.Engine.EnvironmentControl and RGBLedTest. The same kind of stale import shows up across many files in LedLib2: Engine, EasyTune, MODKyeDeviceLib, the vendor RAM objects. It looks like the project is dropping those references. If they stay, the directives break the build even where no type from them is used.

In this file I only strip the directives. The ones that still matter stay, among them Devices, IT8297, JalmeVik, LedDevsUseIT8232, monocled, System.Management, LowPinCount and LedUsbDongle. The one edge case is a type that one of these namespaces still provides. A couple of other files already show this: IT8297 declares RW_Flag and LED_LEVEL_8297, and the JalmeVik device enum gains new members. I still need to check each remaining identifier in this file, for example against those IT8297 additions. The real test is that the whole project compiles without the removed references and that LED behaviour stays the same.